The window file that holds CustomResumeWindow also carries two unrelated small types: the embedded-browser navigation check and the inbox message record. That makes them hard to find and to test on their own. Each should live in its own file with behaviour unchanged.

Right now the file containing CustomResumeWindow ends with two unrelated types. EmbeddedBrowserPolicy.CanNavigate accepts a string only if it parses as an absolute URI whose scheme is https, http or about. InboxMessage is a record whose ReceivedLabel returns an empty string when Received equals DateTimeOffset.MinValue, and otherwise formats the local time as "MMM d, yyyy". Neither type has anything to do with the resume window. Leaving them in the window's source hides them from anyone looking for navigation or inbox logic, and it ties policy tests to a WPF window file.

I am moving each type, word for word, into its own file under the Evrovia.Windows namespace. I am not renaming, tightening the scheme check, or changing the label format, so callers need no edits and stay internal to the assembly. I do need to check that the new files resolve Uri and DateTimeOffset, which probably come from implicit usings. Existing tests should still compile against the same names. A test worth keeping pins CanNavigate rejecting relative paths and other schemes, and pins ReceivedLabel being empty for MinValue.